Placed dialogs in the title scene always show all four buttons, even where the title only reads OK, or OK and Cancel on the party review. The scene should show only the buttons each dialog actually answers. Otherwise players see buttons that do nothing, and tests cannot tap buttons by name and trust the result.

Right now `m_ButtonCount` is a private field that defaults to `BUTTON_MAX`. When `Setup` builds the button slots, every one of them stays active. So a placed dialog always shows every button, whatever its scene needs. `m_Results` already maps the first two slots to Ok and Cancel. The only thing missing is a way for the scene to say how many buttons it wants, and for `Setup` to hide the rest. I'll make `m_ButtonCount` a `[SerializeField]` so the scene builder can set it before calling `Setup`. In the build loop, each button is active only while `i < m_ButtonCount`. Hiding the extra slots is simpler than not creating them, because other code probably indexes `m_Buttons` by slot.

The title scene builder also needs a way to set the count. It then gives the welcome, select and name dialogs one button and the party review two. The select's OK slot can become the SelectButton and replace the separate panel. Tests should check that no `Button2` exists on the one-button dialogs, that Cancel on the review goes back to the select, and that SelectButton can't be tapped before a starter is picked.